The DFX test for the scene tree and controller hit queries runs against a small hand-built scene. It has an "HVRCamera", plain "RightController" and "LeftController" objects, a "Target" box and a hidden object. Because of that, it says nothing about whether the real game's scene comes through the DFX commands correctly. The test should instead start the actual game with the DFX property set, navigate into the song-choosing panel, and check what the real tree reports. That covers the song entries' names and backgrounds, a collider on a real object, and what the real left and right controllers point at.

Today the test sets "hvr.unity.prop" to "4" and builds its own scene through Host.BuildScene. That scene holds a camera rig with HVRRenderMgrCore, two bare controller objects with the left one turned 180 degrees, a "Target" at z=5 with a BoxCollider, and an inactive "Hidden" object. It steps twice and then asks "getAllGameObjects" and "getHandlerHit". Apart from the camera rig's children, every name it checks is one the test made up itself. A regression in how the game's own panels, texts or images are serialized would go unnoticed, and so would a change to how the real HVR controllers raycast.

I want to use TestHost.StartGame so the scene comes from MainScene.Build. There is a timing problem, though. StartGame resets the host, which probably clears system properties, and then builds the scene. The DFX property has to be set after that reset but before the build, presumably because DFX reads it at startup. So StartGame gets an optional `before` action that runs after the reset and parameter restore and just before BuildScene. Setting the property after StartGame returns would be too late, and adding a dedicated DFX flag to StartGame would be too narrow. Callers that pass nothing behave as they do now.

After start, I press C and then N and step once, which probably takes the game into Panel_GameHome(Clone) with the ChooseMusic list filled. A small Child helper finds a named entry in a node's "child" array, so I can walk from home to ChooseMusic, then Content, then the items. The test pins that the item names are exactly "Dip" and "Spark" in that order and that every item's BG image is "UnityWhite". I keep the rig checks: the first three children of HVRCamera are Center, Left and Right Camera, and the left camera has no children. For the collider check I assert that "MissWall" reports collider "True". I drop the hidden-object assertion, since the real scene gives me no known inactive object to test against.

For the hit queries I turn HVRDevice.Left to 180 degrees on Y and step once so the pose takes effect. Then "getHandlerHit HVRLeftController" should name MissWall. "Nobody" should still give "handler not found", and "HVRRightController", which is still pointing forward, should give "object not hit". I am assuming from the layout that MissWall sits behind the player. If the scene changes, that assertion will tell me.